The game's menus have no way to show a Facebook-like offer or an inventory counter (such as Bucks or Stars with a plus button) in their own look. Some of these widgets also need a smaller font than the default. Without matching styles, these new screens cannot be drawn as the skin intends.

Today MetroStyle is a fixed set of named instances, such as DefaultFramed, PopupMsg and UnderlinedCenteredTitle. A style is recognised only by its name and carries nothing else. The new Facebook reward and inventory widgets need their own named looks. A compact inventory counter also needs a smaller font, and a plain name cannot express that. So I am adding Facebook, Inventory and SmallInventory styles. I am also giving MetroStyle an optional Font that defaults to null, so every existing style keeps its current behaviour.

I am not creating a separate font setting on each widget. Keeping the font inside the style lets widgets that set a style pick it up in one place. That means importing UnityEngine for Font. SmallInventory takes MetroSkin.FontSmall, which probably needs to exist on the skin already or be added. Whatever draws labels still needs checking: it should use the style's Font when one is set and fall back to the default when it is null. A test should confirm that SmallInventory carries the small font and that the older styles report no font.